The test for skill effects only checks that an effect plays at a role for its lifetime and then goes back to the pool. Nothing checks a map's standing effects, meaning the ones added for each entry of a scene's config, which are added and removed through the world's thing calls. I want the test to also cover that path. Such an effect should load its avatar under its own root at the configured position. When the map is left, it should be removed along with its object and no longer be findable by id.

The current test sets up missing globals in Lua. It gives `Lua_ThingTableGen.genPlayerTable` a stub table with only `setPlayer` and `initData`, then defines an `effect.u1_jump` config and plays a skill effect at a role. Scene effects go through `ThingUtil.instance.addSceneEffect` with a `SceneEffectData`, and are probably torn down through `removeThing`. That path likely calls into the Lua thing table for load completion and disposal. The stub would then need `loadBodyComplete` and a `dispose` that clears `player`, so I am adding both as no-ops or minimal bodies rather than relying on the real script.

I am extending this test instead of writing a new one because it already builds the Lua world and the player stepping. The name changes so it covers both kinds of effect. The scene effect uses `AnKind.SCENE_EFFECT` with roleId 70000, px 150 and pz 250, no click and no shadow, and effect file and name "scene_fall". The test steps until `standing.avatar` is not null, waiting at most 10. It then asserts that the avatar's transform parent is `standing.root.transform` and that the root sits at (1.5, 0, 2.5), which pins down the px/pz scaling by 100.

For removal, I keep a reference to `standing.root` before calling `removeThing(70000)` and step once, because Unity destroys objects at the end of the frame. Then I check `root == null` using Unity's overloaded equality, since that catches a destroyed object. I also check that `getThingById(70000)` returns null, so the thing is really gone from the world and not just hidden.